Text measurement in UIFont fails when no graphics device or content manager exists, as in unit tests. Any code that measures strings or loads a font then fails. Headless runs should still get a usable, roughly proportional size back so that layout-dependent logic can be tested.

Right now UIFont's static font lookup checks the cache for a name like "Arial12pt" and otherwise tries to load a SpriteFont through XNAGlue.contentManager. Under tests that manager is null, so the load can't work. MeasureString then calls MeasureString on whatever came back. sizeWithText likewise assumes the instance's sprite is set. I'd rather not fake a SpriteFont or mock the content pipeline. The simplest thing is for the lookup to return null early when contentManager is null, before the cache-miss load path. It shouldn't cache anything for that name, so a later real device still loads fonts normally.

Both measuring paths then fall back to a crude estimate: width is text length times half the font size, and height is the font size. That is deterministic and grows with length, which is enough for layout code. Callers that use the font object directly probably still need a look for null handling. A test should confirm that with no content manager, MeasureString returns exactly that estimate and does not fail, for both the static call and sizeWithText.